The FM path offset calibration procedure has no automated tests. We want coverage showing that a good run stores each path's offset DAC value in the FM path 1 offset cal array, with FM2 stored as its difference from the FM1 EXT1 value. We also want coverage showing that a path whose DAC falls outside 0–255 stops the procedure with a clear error and saves nothing.

The test class already drives procedures through HostRun.Run with a JSON scenario and checks the exit code and console output, including "Cal array" lines for stored calibration. The FMPathOffsetCal procedure is probably exercised only by hand today. Its scenario "475-FMPathOffsetCal.json" supplies SpecAn.MarkerFrequency_MHz readings. From these the procedure derives path offsets, which come out to about 120.3 for EXT1, 95.6 for INT1, 130.2 for OFF and 124.8 for FM2 EXT1. The happy-path test pins the exact PATH 1 array "95, 91, 92, 120, 94, 95, 130". It also pins that PATH 2 holds 4, which is 124 minus the FM1 EXT1 value of 120, with zeros elsewhere. That locks in both the truncation of the DAC values and the FM2-minus-FM1 convention.

For the limit, I reuse the same scenario and overwrite the table entries at carrier indices 3 and 4, scaling -1e-4 and 2e-4 by the wanted offset so that DAC 1 lands just outside the range. A Theory covers both sides: 300.3 truncates to 300 and -10.3 to -10. The check should be on the exit code of 1, the "beyond the 0-255 bit limit" message for FM Offset DAC 1, and the reported DAC value. It should also confirm that the procedure halts before the INT1 path and writes no cal array. I need to confirm that the scenario's indices 3 and 4 really feed DAC 1.